The terrain generator hard-codes the chunk edge length as 32 throughout its generation pass, along with 1024 for a chunk layer and 32768 for a whole chunk. Other parts of the engine already express chunk bounds through the chunk class. If the chunk size ever changes, this generator silently goes out of step: it sizes buffers wrongly, maps blocks to the wrong chunks and writes to the wrong indices. I want the generator to derive every chunk-size-dependent value from the single chunk definition. Generated worlds must come out exactly the same as they do today.

Generate works in two passes. The first fills a depth map holding one ushort per world block. For each column (i, k) it scans from the top down and records how many consecutive solid cells sit above and including each cell. The buffer is sized as the world's chunk counts times 32768. The loop bounds are world size times 32, and the index is i + j·X·32 + k·X·32·Y·32. The second pass walks every column bottom-up. It splits each coordinate into a chunk position with / 32 and a local position with % 32, reads the depth map with the same formula, and writes the chosen block into chunk.Data at X + Z·32 + Y·1024. Finally it records potential trees at a height measured from Y·32.

Every one of those literals stands for the chunk edge length or a power of it. Nothing ties them to the real chunk definition. Bounds checks elsewhere in World already compare against Chunk.CHUNK_SIZE. Chunk lookups in World and BlockManager are moving from a literal shift of 5 to a log-size constant at the same time. This generator is the place where a mismatch would do the most damage, because it sizes a raw buffer and computes flat indices by hand.

My plan is to replace each literal with Chunk.CHUNK_SIZE and to use squared and cubed forms for 1024 and 32768. I still need to check whether the chunk class already provides those derived constants. If it doesn't, they have to be added there, beside the log-size and size-minus-one values the World changes rely on. I'm keeping the / and % operations instead of switching to shifts and masks the way World does. Here i, j and k are never negative, so both forms give the same result. Division and modulo also keep the code correct if the size were ever not a power of two, while a shift would quietly assume it is. I use Chunk's constants instead of WorldSettings.ChunkSize, which World still mixes in, so that the generator depends on one compile-time source.

Some numbers stay as they are. The +32 added to GetValue is a terrain height offset, not a chunk dimension, and its comment says only that it lifts the base surface. Turning it into CHUNK_SIZE would tie terrain shape to chunk size for no reason. The 0.25 density scale and the grass and dandelion odds are unrelated. The comments that describe 32³ and the X + Z·32 + Y·1024 layout remain accurate for the current size.

The depth map write and read must keep exactly the same formula, otherwise depths get read from the wrong cells. I'll update both together and keep the X-fastest, then Y, then Z order. The chunk data index uses a different order, X then Z then Y, which must match Chunk.WorldToIndex and the mesher's decoding. I'm only swapping names there, not the order. The buffer size is a product of int values; its value is unchanged now, but a larger chunk size could overflow it. I'm noting that and leaving it as is.

A test should generate a world from a fixed seed and compare every chunk's Data and the PotentialTrees list against the output produced before the change. They should be identical. A small check should also assert that the squared and cubed constants equal CHUNK_SIZE² and CHUNK_SIZE³, and that one shifted by the log size equals CHUNK_SIZE.